Loading the wristwatch site's brand categories is unreliable. Brands are fetched in parallel, and each one builds entries in the same shared category document, so the category tree can come out wrong or the load can break at random. When the site cannot be reached, the load still reports success and leaves callers with nothing to work with. Starting a product search twice in quick succession can also launch two searches at once. I want the category load to be safe under parallel fetching and to report failure honestly. A second search request should be refused while one is already running.

As the comment I'm adding says, LoadCategory calls `_GetBrandCategory` in parallel. Every `SiteCategory` it makes is created on, and filled into, `this._CategoryNodeDoc`, a single document shared by all of those calls. Creating and editing nodes of one document from several threads is probably not safe, which would explain the corrupted or missing categories. Separately, LoadCategory's outer `catch { }` swallows every exception and falls through to `return true`, so an unreachable site looks like a successful load. In `DoAsync`, the Busy check happens on the caller's thread but `Status.Value = SearchStats.Busy` is only set inside the started task. Two quick calls can therefore both pass the check.

My fix is to take `lock (this._CategoryNodeDoc)` around each place that touches the shared document. That covers constructing the root `SiteCategory`, the loop over the anchors that builds the children, the no-category branch, and setting `name`/`url` in LoadCategory. I'm deliberately not locking the whole of `_GetBrandCategory` or dropping the parallelism. `htmldoc.Get` stays outside the lock, so page downloads still overlap, and only the document work is serialized. Giving each thread its own document is the obvious alternative, but the nodes probably need to belong to the shared document in the end, so I'll stay with one lock. The `_1stCategory` lock is taken after the document lock is released, not inside it, so the two never nest. The catch becomes `return false`. `DoAsync` sets Busy before starting the task, and the task still resets it to Idle when it finishes. The Zappos engine has the same pattern, so it gets the same treatment, plus a Busy guard in its `DoAsync`.

Tests should pin down two things. First, with the site unreachable (for example through a proxy on an unused port), `LoadCategory()` returns false and `MainCategories` stays empty. Second, a second fetch issued while one is running is refused by the busy engine and does not disturb the first fetch, which still completes.